The path drawn across the image view is always white, so it nearly disappears wherever the screen underneath is light. It should show in white or black, whichever stands out against what is behind it, so the path stays readable on any photo.

The ImageViewTests check currently counts, along row 10 for x from 91 through 114, the pixels whose red channel is exactly 0xFF, and it expects between 8 and 24 of them. The comment calls this "white over dark". That is correct only as long as the path is always drawn white. Once the path is drawn in white or black depending on what lies beneath it, part of the path can legitimately turn out black, and a check that looks only for 0xFF would fail or miss those pixels.

I am keeping the same row, the same range and the same 8 to 24 bounds. The only thing I change is the condition: R % 0xFF == 0, which accepts a red channel of either 0 or 0xFF. It is the smallest edit that still tells the path apart from the photo. That holds for neighbouring checks like the grid line at 0xB4 and the photo at 20, though what the photo shows under row 10 probably still needs a look. I am replacing the comment with one that explains the white-or-black rule. If the goal were to pin down which colour appears where, the test would need separate light and dark backgrounds, but this check only confirms the path is drawn in one of the two colours.